The MainEntry source files, along with HomePage and a few others, carry many `using` directives for namespaces they no longer reference. These leftover imports clutter each file's header and hide its real dependencies. They should go, and the project must still compile with no change in behaviour.

In this file the header imports CYDETOR.TelroNex.Message, CYDETOR.TelroNex.Utils, CYDETOR.XtraUtils.Dialogs, CYDETOR.Encryption, CYDETOR.TelroNex.DocumentLocking and CYDETOR.TelroNex.ModuleConfiguration. I believe nothing in the body uses a type from those namespaces. I plan to drop only those six and keep the rest, such as CYDETOR.XtraUtils, CYDETOR.TelroNex.Controller, PlugIn, Localization, Common and Inquiry. Those still look used, and removing one that is actually needed would break the build. I'll do the same pass across the sibling MainEntry and HomePage files instead of changing any code.

The risk is narrow. A namespace can still be needed for an extension method or an unqualified attribute name, and those are easy to miss by eye. So I'll check each removal with the compiler, or with the IDE's unused-using analysis, and not by reading. There is no runtime behaviour to test. The check that matters is a clean build of the whole solution with no new errors and no new ambiguous-reference warnings.